Download concurrency and timeouts are hard-coded in the download code. Background downloads use 2 threads, foreground downloads use 8, and every request gets 15 seconds. Teams need to tune these values per project or platform without editing the download logic. Both download paths should read the same settings.

In DownloadManager, GetMaxThread returns 2 when _inBackground is set and 8 otherwise. The request wraps ObservableWWW.GetWWW in Observable.Timeout with a fixed 15-second span. Downloader applies the same literal 15 through the .Timeout operator. These numbers are scattered, so changing the timeout means finding every copy and hoping they stay in sync. I want one shared DownloadConfig with BackgroundDownloadMaxThread, MaxThread and DownloadTimeout. Both classes will read from it, so the timeout cannot drift between them. Making these inspector fields on each MonoBehaviour would still let the two components disagree.

The defaults should probably stay 2, 8 and 15 so behaviour doesn't change. The comment saying the request fails after 15 s should be reworded so it doesn't state a fixed number. A test should check that GetMaxThread follows the background flag and that a timeout still maps to the Timeout error when DownloadTimeout is lowered. Someone should also check whether a zero or negative value needs guarding.